When the game running under the host hits an exception or logs an error, nothing records it. A test that fails, such as the login flow timing out, shows only the screen and gives no clue why. I want those errors collected so tests can check them, and optionally printed with their stack traces.

The host's start routine sets up the server address, the resources folder, the scene builder and the Quitting flag, but never listens to the game's log. Calls to Debug.LogException and Debug.LogError therefore go nowhere. The new end-to-end tests drive the player through TestGame, so a silent exception inside a scene only surfaces as a WaitFor timeout with a screen dump. I plan to subscribe to Application.logMessageReceived and keep only Exception and Error entries. Each one goes into a static list, newest last, so a test or helper can read it. The list is locked, because log callbacks may arrive from other threads.

Start runs once per test, and tests share a process and run one after another because they use the same collection. The handler must be attached only once, or every error would be recorded several times, so a static flag guards it. HOST_TRACE=1 is read when the handler is attached and also writes each entry to standard error with its stack, without cluttering normal runs. One thing I am leaving open: the list is never cleared between starts, so errors from earlier tests stay in it. A test should log an error and then check that it appears exactly once after a second Start.